The three sub-family import options (size grid, labels and season) are still kept in the user's standard parameter file. Other screens keep their options per profile. These options should be stored and loaded with the rest of the profile's options, so each profile keeps its own import choices and they appear where profile options are edited.

Right now this method registers three parameters in the "OptionImportation" category, with indices 5020, 5030 and 5040 and empty defaults: ParamsGTSousFamille, ParamsEtipSousFamille and ParamsSaisonSousFamille. All three use ParamLocation.FileUserStd, and the size-grid one is typed ParamType.GrilleSize. Parameter locations are being reduced to a small set: profile, machine, base and all. Elsewhere, frmOptions and DataBase are being replaced by CurrentProfil, and BaseSetup loads ParamsUsers by profile reference with CurrentProfil. FileUserStd no longer fits that model, and the size-grid type is being renamed to GrilleTaille. So I move all three to CurrentProfil and use the new type name.

I choose the profile over CurrentMachine because these are import preferences that belong to the user, not to the workstation. One edge case is values already saved in the user standard file. Once the location changes they probably won't be read any more and will fall back to the empty default. Whether they need migrating still needs a look. The comment above still speaks of the user's standard parameter file and should be reworded. A test should check that filtering the set by CurrentProfil returns all three names and that each default comes back as an empty string.